On the first run, the tutorial stops the player twice: once to teach a jump and once to teach a slide. When the run resumes after the slide step, it never gets back to normal. No new coin rows appear, and the speed-ups and pickups such as the magnet or the coin doubler never arrive. The tutorial is finished, but the rest of that run is broken. The run should pick up its usual spawning and speed progression once the tutorial ends. This must work whether the player swipes or uses the arrow keys.

When the player hits the "swipeup" tutorial trigger, forwardspeed drops to 0 and the spawn timers are cancelled. The comment on that block says they stay cancelled until the step that finishes the tutorial restarts them. The finishing branch destroys tex2, queues Slide and DestroyObj, clears swipeup and swipedown, and sets firstgame to 1. It never reschedules IncreaseSpeed or CreateCoins. So after the tutorial the run carries on at speed 8 with no new coin rows and no speed-ups. Probably the pickups, which seem to be driven by those timers, never show up either.

The fix is to re-invoke IncreaseSpeed and CreateCoins in that same finishing branch. That branch is the single point where firstgame becomes 1. I am not adding a separate resume routine. IncreaseSpeed is scheduled for 10 seconds out, and CreateCoins for 1 second, so a fresh row appears soon after the slide. The tutorial stop comment needs rewording to say the last step can be a down swipe or a down arrow. That branch has to be reached from keyboard input as well as from swipes.

The existing test only exercises swipes, so I will run it for both the swipe pair and the UpArrow/DownArrow pair. Each pass resets firstgame to 0 first. The test counts "coins(Clone)" objects just before the slide and expects exactly one more after "wait 1.5". After a further "wait 9" it expects either a "magnet(Clone)" or a "coin2x(Clone)" to exist. The existing check that a later load skips the tutorial stays as it is.